The editor's snippet-insert popup needs a defined location for the snippets that ship beside the program, and the editor needs a user-data file for keeping breakpoints between sessions. Neither location is defined in the shared product-folder helper today. The snippet-branch path is also assembled by hand. Both locations should be defined in one place so every caller resolves them consistently.

The folder helper defines user-data paths such as CommandsPathUser and ConsolePersistentConfig, with names kept in SpecialFile and SpecialFolder. The snippet-insert code already uses ProductFolder.PGSnippetPath when no branch is chosen, but that property is not defined in this helper. For a branch, that code glues Application.ExecutablePath's directory to a hard-coded "\snippets\" plus the branch name and a trailing backslash. I'll add a "snippets" folder constant and make PGSnippetPath combine ExecuteFolder with it. Then the branch case becomes Path.Combine(PGSnippetPath, snippetsBranch) rather than a second hand-built copy. The doc comment says the value may hold several folders separated by ";", but for now it is just the one shipped folder.

I'll also add a "WorkSpace.xml" file constant and an EditorWorkSpace property under UserDataFolder for the breakpoints. Two things still need a look. The branch path loses its trailing backslash, so I have to check that CreateSnippetFolder accepts that. I should also confirm that ExecuteFolder resolves to the same directory as the executable path. A test should check that PGSnippetPath ends in "snippets" under ExecuteFolder, that a branch resolves to a subfolder of it, and that EditorWorkSpace is WorkSpace.xml inside UserDataFolder.